In the vehicle group controller, the delete and update actions run on any request, so a plain link or GET can remove or change a vehicle group. They should only act on a form post from our own page. Also, each controller's database context is never released.

Today Aracgrupsil(int id) and Aracgrupguncelle(AracGrubu p) have no attributes, so any HTTP verb reaches them and changes data. The controller also holds a Context field `c` that is never disposed, so its connection lives on until garbage collection. I plan to mark both actions as post-only and require the anti-forgery token. I'll release `c` by overriding Dispose(bool) and calling base.Dispose. I'm not wrapping each action in a using block because every action shares the same field.

This breaks any view that reaches these actions through an ActionLink or a plain anchor. Those views need a look. Each one probably has to become a small form that carries the id and @Html.AntiForgeryToken(). The edit form for Aracgrupguncelle needs the token too. Other controllers get the same treatment. A test should check three things. A GET to either action must no longer match. A POST without the token must be rejected. A valid POST must still delete or update the record.